The shop canvas exposes more public API than it needs. The piece and token offer lists, and the reroll-free check, reroll price and upgrade price helpers, are public but are only internal details. The public surface should shrink to what other code really uses, so the class is easier to reason about and change.

The shop class publishes PieceToBuyInstances and TokenToBuyInstances as read-only properties over its backing lists. It also makes IsRerollFree, GetRerollPrice and GetUpgradePrice public. IsRerollFree checks GambitManager's DiceGambit and whether ChessDataManager has used it. GetUpgradePrice adds m_UpgradePriceIncrease to m_UpgradePrice once for each upgrade past MaxPieceOnBoardAtStart, then passes the result through SellManager. I plan to delete the two properties and make the three methods private, leaving their bodies unchanged. GambitToBuyInstances and ButtonNext stay public. Deleting the properties seems better than lowering their access level, since the class can read the fields directly.

What I still need to check is every caller outside the class. One shop test asserts GetRerollPrice() == 2 after a reroll, so that line has to go. The same test already checks the rendered "m_TextRerollPrice: $2" through the "show" output, and that still covers the price from outside. I should also search the project for any other use of the two properties and the three methods before narrowing them.